When a player feeds a monkey on the main screen, the action count is saved right away, but the monkey's boosted stats, any element it gains, and the lowered banana count are not. If the game is closed or restarted before leaving the scene, the spent action stays spent while the feed itself is lost, and the banana comes back. Each feed should persist everything it changed, so that after a restart the monkey keeps its new stats and element and the banana stays used.

Each feed handler in MainText changes things and then does one save. It lowers a banana count, raises a stat on BGMain's arrays at index BGMain.i (and for the fire, ice and thunder paths sets Element), decrements ActionCount, and then writes only "ActionCounts". The stats and bananas go to PlayerPrefs only when MainUnit leaves the scene, as its comment says. So a restart in between keeps the lower action count but reloads the old stats and the old banana count. That mismatch is the bug.

The fix is to write, in each branch, exactly what that branch changed. I put the writes next to the existing ActionCounts save so they all happen together. The normal banana raises all three stats, so I save StatMonkeySTR, StatMonkeyDEF and StatMonkeyHP for index BGMain.i, plus Banana1 from NormalBananaCount. Fire saves STR, Element and Banana2. Ice saves DEF, Element and Banana3. Thunder saves HP, Element and Banana4. The keys must match the ones MainUnit writes ("StatMonkeySTR" + index and so on), or the loader won't find them. I could call MainUnit's save-the-whole-roster loop instead, but that is scene-exit logic and rewrites every monkey on every feed. A per-feed write stays small. MainUnit's final save should stay because the battle reads the full roster; only its comment needs updating so it no longer says that is the only save point. The else-if branches for elements that don't match do not feed, so they need no writes.

The test should feed a normal and a fire banana, restart, and check the action count, the stats on both pages, the fire element flag, and that both banana counts read zero.